The busy animation fails to load when the application runs on a system with a case-sensitive file system and forward-slash paths. The image path is hard-coded with backslashes and a lowercase "images" folder name. It should load from the Images folder on any platform. Today this raises an error and rolls back the operation.

Right now the progress frame builds the cogs.gif path by string concatenation. It joins My.Application.Info.DirectoryPath with "\images\cogs.gif". On Windows that works. On a case-sensitive file system the backslashes are not separators and "images" does not match the Images folder. Image.FromFile then throws. The comment already says that a missing file raises an error and the transaction gets rolled back, so a cosmetic animation ends up breaking a real save. I want IO.Path.Combine with the separate segments "Images" and "cogs.gif", so the runtime supplies the right separator. I also want the folder name to match its real casing. I'm keeping the rest of the flow the same.

The same concatenated path appears in YearControl for both the delete and new-year branches, and those need the identical fix. Other places that hard-code "\images\" probably still need a search. A test should check that the animation loads when the app runs from a case-sensitive location.